The ReferenceManager.GetBehaviours helpers take the caller's reference fields as out parameters. That signature says any value already in the field is ignored. It does not match how components use these helpers, which is to fill fields they already own. I want the fields passed by reference instead. Call sites such as TrackPlayer.Awake should read that way, and the game should resolve its references as before.

Today the one-, two- and three-type overloads of GetBehaviours declare every parameter as out. Each one forwards to GetBehaviour(out …) per parameter. Callers like TrackPlayer.Awake write GetBehaviours(out gameEvents) against a serialized field. I'll switch all three overloads to ref and keep the inner GetBehaviour(out …) calls unchanged. C# allows passing a ref parameter on as out, so the lookup behaviour stays the same and GetBehaviour still assigns every field. The only new constraint is that a ref argument must be definitely assigned. Class fields always are, but any caller passing an uninitialised local will stop compiling, so those need a look.

Every call site has to move from out to ref, starting with TrackPlayer.Awake and probably other components that I still need to check. A test should pin down that the game still runs end to end with its references bound. That means loading the main menu, clicking Play, and checking that the guests get their slots and the records sit in their sleeves.